On the field, a brief press of a direction key (a single frame) moves the party only part of a cell: from y 300 it stops at 285. A key press should carry the party a whole cell, as a walk step does, so it stays on the cell grid.

In the key-walk branch of gameSystem, the step goal p is set to a whole cell; in one branch p is 60. It is then handed to gctrl_gchr_move with flag 0. With that flag, gctrl_gchr_move cuts the goal down to f, the per-frame amount. So a one-frame key touch moves the party by f and stops partway into a cell. I want gchr_think to walk the whole goal out at f a frame. Passing flag 4 keeps gctrl_gchr_move from trimming the goal. That is simpler than changing p or f, which would alter walking speed or step size elsewhere. A tap walk's half cell (touch_mov_cel_chk) comes through this same call, and it too is walked out whole.

Because each press now finishes its cell, scripted key holds travel differently, and existing routes need retuning. In the shared ToCave route, RightArrow 6 becomes 4 and RightArrow 150 becomes 95. In the menu test, the last RightArrow hold goes from 40 to 48, so the party lands on the same spots. The pad/tap field test should pin down the new behaviour: after one frame of UpArrow, var 295 reads 240 instead of 285.